getTasksByRoleID returns the wrong rows. Asking for one role's tasks gives back a row for every role-task assignment in the table. Rows that belong to other roles come back with an empty task name. So anyone counting rows or listing names gets inflated, misleading results. It should return only the tasks assigned to the requested role.

Separately, IsRoleAssigned and SearchRolebyName answer a yes/no question but leave a data reader open on the shared connection after they return. Each should finish its own work before returning, so later calls on the same connection are not blocked or affected by a leftover reader.

The getTasksByRoleID query does a RIGHT JOIN from TBLTASKS to TBLROLETASKS and puts the role condition, ROLETASK_ROLEID equal to RoleID, inside the ON clause. With a right join, every TBLROLETASKS row survives whatever the ON clause says. The role test therefore only decides whether a task name is attached, and rows for other roles appear with a null name. That is why the existing test expects 3 rows and has a comment about other roles' rows having no name. I'll keep the join only on the task id and move the role test into a WHERE clause, so only this role's assignment rows remain. I'm keeping the RIGHT JOIN rather than switching to an inner join. That way an assignment pointing at a missing task still shows up as a null-named row, which the test loop already skips via the DBNull check. The test's count changes to 2, one row per task of the role, and its comment should say so.

IsRoleAssigned and SearchRolebyName each close any previous r_DataReader, execute a new one, call Read once and return, leaving the reader open until the next reader call or DisConnect. Both only need one Boolean. I'll capture the result of Read, close the reader, null the field and return the captured value. I'm not switching to ExecuteScalar, because that would change how the existing command and reader pattern is used here. The SearchRolebyName summary and the DisConnect summary both describe the old behaviour. DisConnect should now just say it closes any reader still open in r_DataReader, since a reader can still be left if Read throws into the catch.

I still need to check whether any caller relied on reading further from r_DataReader after these methods returned. That seems unlikely for boolean checks, but it has to be confirmed. The tests should pin the exact row count for a role when other roles also have tasks, and show that an assignment check followed by another query on the same connection works.